Cutting a region from a PDF page does not behave as it should. The white cover meant to hide the cut area is built with page, file and anchor settings that no longer match the scope values the rest of the editor uses. So the code does not line up with the other canvas-object logic, and the cover does not sit where the region was. After a cut, the region should be blanked out on exactly that page of exactly that file, at the same top-left position the copied region was taken from.

The cover method, AddAreaCoverForTextCanvasObject, fills a CanvasObjectModel with the selected region's size and top and left offsets. But it anchors it with PageLocation.C, PagesToAddTo.PageRange and FileScope.CurrentFile. The rest of EditorViewModel now speaks in FileScope.SingleFile or MultipleFiles and PagesToAddTo.CurrentPage. The code that deletes objects when pages are removed matches only SingleFile plus CurrentPage, and when files are closed only SingleFile, so the old values no longer fit. The anchor is also wrong on its own terms. RelativeXPdfUnits and RelativeYPdfUnits come from SelectedRegionLeft and SelectedRegionTop, and the copied region already uses PageLocation.TopLeft with those same coordinates. The cover has to use the same anchor to land on the same spot.

I am keeping the one-element page range and the specified file name, and setting TopLeft, CurrentPage and SingleFile. Page removal and file closing will then renumber or drop covers exactly like other single-page objects. The cut path should call this cover method after the copy, instead of DeleteRegionAsync. I am making the method public, probably so it can also be reached from outside the view model. While here, I am renaming CopyCanvasObjectModel to CopyCanvasObjectModelAsync to match the other async methods, so every caller of the old name still needs a look.

A test should cut a region on one page and check five things. The cover should have TopLeft anchoring with the region's top and left. Its SpecifiedPageRange should hold only that page. Its scope should be SingleFile with the right file name. Removing an earlier page should shift its page number, and closing the file should remove it. When CanEditNow is false, nothing should be added.